In the 3D drawing code for welded top flange plates, the matrix push and pop calls cast the `d3d` parameter to `Id3d`, even though it is already typed as `Id3d`. The cast adds noise and hints at a type mismatch that doesn't exist. This is a readability cleanup: the code should call the interface directly, with no change in behaviour.

`DrawTopFlangePlateWeldedIBCW` takes `d3d` as an `Id3d`, yet it wraps the reference in `(d3d as Id3d)` before calling `PushMatrix` and `PopMatrix`. In between, it calls methods such as `DrawSlantedBox` on `d3d` directly. An `as` cast to the declared type is an identity conversion. It cannot produce null unless `d3d` is already null, so the cast changes nothing at runtime, and the inconsistency only makes a reader wonder whether some other type is involved.

I'll drop the cast on both calls so the push and pop match the other uses of `d3d`. The matrix stack stays balanced because the push and pop remain at the start and end of the method, around both weld arrangement branches. Other methods in this class probably use the same redundant pattern, and they're worth a quick look. No new test is needed: the existing 3D drawing output should come out identical.